The seconds-to-"hh:mm:ss" formatting helper stores its hour, minute and second parts in variables named s24, s60 and s1. These names hide what each value is and make the helper hard to read or check. Rename them so each name says what it holds, with output unchanged.

The helper splits gapTime into three parts, and its comment states the behaviour: 3725 gives "01:02:05" and 125 gives "02:05". s24 is gapTime / 3600, which is the hours. s60 is what remains after the hours, divided by 60, which is the minutes. s1 is what remains after that, modulo 60, which is the seconds. The hours segment is only added when s24 > 0, and each part is padded with "00". The names s24 and s60 look like they come from the 24 and 60 of clock arithmetic, and s1 is unclear. I want to rename them to hours, minutes and seconds.

This is a pure rename. The arithmetic, the hours > 0 condition and the "00" format strings all stay exactly as they are. The variables are locals, so nothing else needs to change. The trailing % 60 on the seconds term is redundant, but I am leaving it alone so the behaviour is plainly identical. A test should pin down the two examples in the comment, plus 0 giving "00:00".